When features that carry standard-geography metadata are summarized through the online demographic calculator with a cheap, non-storage request, the standard-boundary path ignores that choice. Those requests should honour the caller's cheap-request setting, so that results are the same but no storage-billed request is issued.

In the calculation entry point, a feature whose standard boundary layer ID matches one of the usable GeoLevels is sent to CalculateStdBoundaries. That call gets only the boundary and the summarizations. The useCheapRequest flag the caller supplied never reaches it. Polygon features go down the shape-estimation path and probably respect the flag already, so only standard-geography features behave differently. The fix is to pass useCheapRequest into CalculateStdBoundaries and let it set the forStorage form field on its request. I still need to check how that method builds its request. Hard-coding a value there would be wrong, because callers that want storage results must keep getting them.

For the test, I extend the existing state test. I build a small square polygon class and serialize US.States metadata pairing ID "1" with "04". Then I call OnlineDemoCalcMethodGE.CalculateFeatures with the cheap flag. The test should assert that TOTHH_CY equals the value from the earlier layer-ID summary, and that the last server request sent forStorage as "false".